The lower pipe elevation on a crossing label comes out wrong because it is computed from the high-pipe alignment setting instead of the low-pipe one. Separately, when a label has no crossing settings, reading either elevation throws, because the fallback still reads those missing settings. Lower elevations should follow the low-pipe setting, and labels without settings should still show sensible elevations.

In VmCrossingLabel, the lower elevation property calls GetLowerPipeElevation with crossingSettings.HighPipe even when settings exist. That is plainly a copy slip from the higher-elevation property, so the alignment chosen for the low pipe is ignored. The fix is to pass crossingSettings.LowPipe there. Both the higher and lower properties have an else branch that runs only when crossingSettings is null. Yet those branches still read crossingSettings.HighPipe and crossingSettings.LeadingZeros, which means the fallback always dereferences null.

In the null branches I'll pass a fixed Settings.Enums.AlignMode.Invert, which seems the natural default for pipe elevations. I'll keep precision at 2 and drop the LeadingDigits wrapper, since there is no LeadingZeros value to apply. I could build a default settings object instead, but that is heavier and would tie the fallback to whatever defaults that type has. A test should check that a label with differing HighPipe and LowPipe modes gives a lower elevation that follows LowPipe. It should also check that a label with null settings returns invert-based values at 2-decimal precision without throwing.